Only SEMIN and ITMAN have tests among the element list commands. SE, SEL, SELP, SEADMIN and the AUF_ID start-up argument have none, so a regression in writing a cabinet's elements to the order or showing them in the order form goes unnoticed until a user hits it. I want these commands covered. For each list type, a one-board cabinet should end up as one element row in the database and one row in the order form. The admin list should refuse to run without an offer. AUF_ID given without a value should have its current behaviour pinned down.

The element list test class covers SEMIN and the drawing numbers (ITMAN), and its summary lists only those. SE, SEL and SELP all go through `MTpro.ElementList.Show` with a different `EInfoListTypes` value: `All`, `Sel` and `SelP`. The three tests differ only in that value, so I put the shared work in one helper that takes the list type. SEADMIN goes through `ShowAdmin`, and AUF_ID through `StartFendatorData`.

The helper builds a cabinet with one board using the existing cabinet helper in `ToolsTests`. It queues a pick of that board, because the Sel and SelP types ask the host for a selection; for `All` the pick is probably just left unused. Inside `Command.Run` it sets `Global.Mgt.DateEndOrder` to today before calling `Show`. The order form's end date has no empty value, so leaving it unset would likely break the form rather than test the list. While the order form is open, the callback does two counts. It counts the `ORELEMENTS` rows whose `OE_OR_KEY` matches `Global.Mgt.Offer`, and it reads `oRELEMENTSBindingSource.Count` from the form. The callback returns false so the run does not continue past the form. Counting inside the callback matters because the binding source only exists while the form is alive. The database count shows what was written, and the binding count shows what the user sees. Checking both catches a write that never reaches the form and a form that shows stale data.

I expect one row in each place for all three types, since the cabinet holds exactly one board and that board is the one picked. I also assert that the only window shown is `FormOrders`. Command.Run returns entries of the form "Name:…", so I compare just the part before the colon. That way an unexpected message box or error dialog fails the test instead of slipping past.

For SEADMIN the interesting edge case is a missing offer. I reset the host and set `Global.Mgt.Offer` to `FormOrders.GetDummyOrKey()`. `ShowAdmin` should then show only the message box "Številka ponudbe ni definirana!". The test pins that exact text and that nothing else opens. For AUF_ID, MegaMain passes the whole argument through, and the order id is read after "=". Passing "AUF_ID" alone raises an `IndexOutOfRangeException`. I record that as today's behaviour with `Assert.Throws`, so that any change to how the argument is parsed shows up in the tests.

The class summary needs updating to name SE, SEL, SELP, SEMIN, SEADMIN and AUF_ID. These tests share the MTpro collection and the test database with the other tool tests. The element and material rows they rely on come from the cabinet helper, and `Host.Reset` runs first so the drawing holds only the one board.